The light sensor panel editor loads the wrong data. When a light panel is selected, the setup routine fills the humidity panel's controls instead of the light panel's, so the position, addresses, sensor type, unit, mode, correction, threshold, font and custom text shown for the light panel are stale or blank. In the threshold section, the alarm colour picker that gets filled and wired up belongs to the noise panel. The light panel editor should show and edit the selected light panel's own settings, and its alarm colour control should respond like the normal colour control does.

The light panel setup method takes a screen and a `YBSensorPanel` named `lightpanel`. It then calls ten helpers, and every one of them is a humidity helper: `YB_Init_HumidityPanel_X_Y_W_H_Name`, `YB_Init_Humidity_BoardAddress`, and so on down to `YB_Init_HumidityPanel_CustomerText`. Each receives the light panel object, but those helpers write into the humidity tab's controls. That leaves the light tab's controls unfilled, and the humidity tab's controls overwritten with light panel values. The matching light helpers exist in this class; `YB_Init_LightPanel_X_Y_W_H_Name` follows right after this method. This was almost certainly a copy of the humidity initialiser where the calls never got renamed.

The fix for that part is to call the light counterparts in the same order: `YB_Init_LightPanel_X_Y_W_H_Name`, `YB_Init_Light_BoardAddress`, `YB_Init_Light_SensorAddress`, `YB_Init_Light_SensorType`, `YB_Init_Light_LightUnit`, `YB_Init_Light_Mode`, `YB_Init_Light_Correction_ValueWidth_UnitScale`, `YB_Init_Light_Threshold`, `YB_Init_LightPanel_Font` and `YB_Init_LightPanel_CustomerText`. The comment says each helper detaches and reattaches its own handlers, so the order only affects which controls are filled first. Keeping the humidity order is fine. I still need to confirm that each of those light names exists with the expected signature, and that the unit helper really is called `LightUnit` and not something else.

The threshold routine has the same copy-paste problem in a smaller form. It detaches, sets and reattaches `colorComboBox_LightPanel_normal_color`, `comboBox_LightPanel_condition` and `numUpDown_LightPanel_Limit_value`. For the alarm colour, though, it uses `colorComboBox_NoisePanel_alarm_color` together with `colorComboBox_NoisePanel_alarm_color_ColorChanged`. So loading a light panel pushes its `thresholdcolor` into the noise tab's picker. The light tab's alarm picker is never set. And any handler attached to the light picker elsewhere does not get the detach/reattach guard. I'll switch all three spots (detach, assignment, reattach) to `colorComboBox_LightPanel_alarm_color` and `colorComboBox_LightPanel_alarm_color_ColorChanged`. That makes it symmetric with the normal colour picker a few lines above.

I'm not refactoring these into one shared helper that takes control references, even though the near-identical humidity, noise and light code invites it. That would touch every panel type and the designer-bound handlers. The bug is purely the wrong identifiers, so the narrow rename is the right size.

There is a side effect to check. If the light alarm handler was never wired through this routine, the designer probably hooks it up at construction. After this change it is detached and reattached on every load, and since `-=` is done before `+=`, that should not double-subscribe. The noise picker is no longer touched here. I need to check that the noise panel's own initialiser sets it and wires it, so it doesn't lose anything it was accidentally relying on. I also need to check that `colorComboBox_LightPanel_alarm_color_ColorChanged` exists and writes to the light panel's `thresholdcolor`.

A test should load a light panel with distinctive values and assert three things. First, the light tab's position, addresses, unit, mode, threshold, font and text controls reflect them. Second, the humidity and noise controls stay unchanged. Third, the light alarm picker shows `thresholdcolor`. It should also assert that setting these values during load does not fire the change handlers and mark the panel modified. And it should check that changing the light alarm colour afterwards updates the light panel and not the noise panel.